The reward countdown shows hours and minutes even when less than an hour remains, for example "0H 29MIN" instead of minutes and seconds. The timer should switch to minutes and seconds whenever under an hour is left, so players see an accurate countdown in the final stretch.

Right now the element builds a TimeSpan from a long named `seconds`, but the TimeSpan(long) constructor reads its argument as ticks. The value is probably a tick count, since the manager exposes methods such as GetHourlyRewardTimeRemainingTicks. The threshold `seconds > 360000L` looks like it was meant as some number of seconds, but compared against ticks, 360000 is a tiny fraction of a second. So the hours-and-minutes format is used almost always, and minutes and seconds never appear in practice.

I could rename the variable and convert the threshold to ticks, but testing the TimeSpan itself with `time.TotalHours >= 1` is clearer and cannot mix up units again. At exactly one hour the text switches to hours. Whole days are still dropped because `time.Hours` is used, and I leave that as it is. A test should set the daily timestamp about 23h29m30s in the past and expect "30MIN" or "29MIN" followed by some seconds. The existing test for three hours must still give the hours format.